The main window's own form events do nothing at present. Its load, resize, move, key-down and closed handlers exist, but none of them runs. As a result:

- The status panel is not hidden at start.
- The main panel does not follow the window size.
- Balloons are not shown on move.
- Ctrl then O does not open the till.
- Closing the window does not remove the per-employee temp folder, dispose the tray icon or exit the thread.

These behaviours should work again, because the tray icon and the thread staying alive after close in particular leave the application running.

In frmMain the methods frmMain2_Load, frmMain2_Resize, frmMain_Move, frmMain_KeyDown and frmMain2_FormClosed are plain private subs with the right event signatures. None of them carries a Handles clause. In VB a method with an event signature is not wired to anything by its name alone. Unless some AddHandler call or the designer hooks them up, they never run. The visible symptoms line up with that. The load code that hides sbMain never executes. The resize code that sets pnlMain.Left to 3, its Width to Me.Width - 20 and its Height to Me.Height - 150 never executes. The close code never reaches Application.ExitThread.

The fix I'm choosing is to add "Handles MyBase.<Event>" to each method. That is the same style the other forms in this change use for their own Load handlers, and it keeps the wiring next to the method. I could instead call AddHandler in the constructor, but that spreads the wiring around. Before making the change I still need to check that no AddHandler for these same events exists elsewhere in the partial class or the designer file. If one does, each handler would fire twice, and the folder deletion and ExitThread would run twice on close.

On edge cases, frmMain_KeyDown only sees keys when KeyPreview is on. If it is off, child controls will swallow the keys, so that property needs a look. The Ctrl-then-O sequence depends on the ctrlPressed flag and is unchanged. FormClosed already catches folder-removal errors so the tray icon is still disposed.

A test should pin down the following:

- Opening the form hides sbMain.
- Resizing it adjusts pnlMain by the stated offsets.
- Closing it ends the message loop.
- Each handler runs exactly once per event.